After a user picks an image file in the reports screen, the file stays locked until garbage collection runs, so it can't be replaced, renamed or deleted in the meantime. Opening the report-group dialog also leaves the form's resources held. Both should be released as soon as they are no longer needed.

When the user selects an image through oFileDlg, the code builds a Bitmap from the file only to read its Height and Width for the size check against 55 and 45. The Bitmap is never disposed. GDI+ keeps the source file open for the Bitmap's lifetime, so the file stays locked and the GDI handle stays allocated until the finalizer runs. The same applies to frmReportGroup. Forms shown with ShowDialog are not disposed on close, so every time cmbGroupName has "-1" selected and iAllowGroupSelection is 1, a dialog's handles accumulate.

I'll wrap both in using blocks. For the bitmap, I declare iheight and iWidth before the block and assign them inside it, so the existing comparison and message logic after it stays untouched. FillReportGroup still runs after the dialog closes. A test should confirm that the selected file can be deleted or overwritten right after the size check.